The PowerOnStateLevel enum has several names for the same "restore last level" power-on state. Clearing the fixed-level flag writes one of them, while the assignment and design views test for others. The label text can then disagree with what was chosen. Everything should agree on a single "last level" state.

Right now the IsPowerOnStateFixedLevel setter writes FixedLevel when given true and PreviousLevel when given false. The getter treats only FixedLevel as fixed. Elsewhere, the emitter fixture assignment view tests for LAST and the design view tests for LastState before showing the localized "last state" label. Each of these is a distinct value: PreviousLevel is 2, LAST is 4 and LastState is 5. So after unchecking the flag, neither view's last-state test matches the stored value. Rather than mapping the aliases onto each other, I'm removing PreviousLevel, LAST and LastState. Every place then uses the existing LastLevel member, which keeps the enum down to LastLevel, FixedLevel and FixtureDefault.

In this property, the false branch now assigns LastLevel, and the comment needs to match. The getter keeps its logic. Anything still referring to the removed names, or stored data holding 2, 4 or 5, probably still needs a look. A test should pin down that setting the flag to false yields LastLevel, that the getter then returns false, and that the last-state label shows for that value.